Running several EXECUTE_SCRIPT requests against the query server at the same time can lose or corrupt scripts. Each request writes to the same script file and then runs it, so concurrent callers overwrite each other's contents. Concurrent script requests should each run their own script exactly once.

RunScript writes xwm.QueryString to a single script.txt under the app data directory and then calls bu.RunScriptDbSync on that path. Every request shares that one file. When two requests arrive together, one can overwrite the file between the other's write and its run. Then one script runs twice, the other never runs, or the file is read half-written. The fix that fits the code is a static lock object held across the write and the run, so the file is owned by one request for that whole span. A per-request file name would also work, but it means cleanup and a change to how the path is built. Serializing is simpler. Scripts are probably not latency-critical. The exception on failure still fires inside the lock and is released normally.

The test should pin down that nothing is lost. After the existing script leaves a sum of 3, fire 30 pairs of concurrent inserts through ServerProcess.Request with atOnce, one adding 10 and one adding 1000. The final SUM(Id) must be exactly 30303.